The print-log duplicate check is only half there. Users can mark parts for log checking and choose a range (the last N prints or the last N days), but nothing looks through the print log before a job starts. A label whose data was already printed goes out again without warning. I want one check, callable before printing, that tells the caller which part and which data already appear in the log within the configured range. This file also refers to font, enum and member names that probably no longer match their declarations elsewhere. It needs to build again.

This file has the reverse half of the log check, ChkLogParts, which compares the data of a print run with log records. What it lacks is an entry point that works out this run's data, finds the right log files and reads the records. The options are already in clsOption: sPrintLogPass, bUsePrintLogFormat, bUsePrintLogKikan with iPrintLogKikan, iLogChkType, iLogChkCnt and bLogChkFile. Parts carry UseLogChk. So the missing piece is the glue.

To get "this run's first label" I don't want to touch the live parts. Numbering and link data change them. So I work on an AllPartsCopy and run the usual preparation on it: SetAllPrintDataDefault, SetAllNumbering_PrintData at index 0, SetAllLinkData and SetAllCalcChkdejit_Text. From the copy I take only parts that have UseLogChk set, a non-empty name, and are of type Barcode, Text, D2Code or Link. If none qualify, the check returns an empty string at once and no log is read.

The file names must match what the log writer produces. That is probably WriteLogFile, and it still needs a look to confirm. The base name comes from sPrintLogPass. The format file name is appended when bUsePrintLogFormat is set. A period suffix of yyyy, yyyyMM or yyyyMMdd is added when bUsePrintLogKikan is set. For the day-range check with period files I have to walk back iChkCnt days from the print date. With yearly or monthly files many of those days map to the same file, so I keep the list free of duplicates. The base date is PageSetting.PrintDateTime, or Now when that is DateTime.MinValue. iLogChkCnt is clamped to at least 1.

Records are read as Shift-JIS. I skip the header line and any line with fewer than five fields. The format filter depends on bLogChkFile. When it is set, only the file name is compared, case-insensitive, so a moved format still matches. When it is clear, the full path must match exactly. For the day range I parse the first field as yyyy/MM/dd and drop records before the start of the window, which is the base date minus (count − 1) days. The part and data pairs from field five onward are joined back into comma strings in the shape ChkLogParts expects. For the print-count range I keep only the last iChkCnt records. The number of labels to check is LblCnt_X × LblCnt_Y × iPriCnt when iPriType is 0, or iPriCnt itself when it is 1, and never less than 1. Reusing ChkLogParts keeps a single comparison routine rather than two that could drift apart.

Separately, this file uses names that probably differ from their current declarations: clsTorvevexFont, TorvevexFontSize_X/Y, enLineType.To_U, enNumPtn.Number, enDispType.Value and enPartsType.None. I'll switch them to clsNittoFont, NittoFontSize_X/Y, UL_To_BR, Numbers, Data and none. These are reference fixes only and the logic stays as it is. The others also warrant a check in their declaring files.

Tests should cover these cases. No parts marked for checking returns an empty string without reading files. With daily period files and a day range, each day's file is read once and older records are ignored. With monthly files across a month boundary, both months are read. The count range keeps only the newest N records. bLogChkFile on and off changes whether a format at another path matches. A repeated value is reported as "part name,data", and fresh data yields an empty string. The live parts' numbering must be unchanged after the check.